The QTone domain code no longer builds against the current core libraries. `ChipSeries` is now ambiguous wherever both the QTone and QSpeech core namespaces are in scope. The NY2 chip series and the "no output signal" step value also go by different names now. I want this file compiling again, with the same behaviour: the MP3Like support check, NY2 project creation, and clearing of SectionSoundingCount outputs.

This file leans on three names that have moved. The support check returns a tuple whose flag is true when the project's chip series is anything but `ChipSeries.MP3Like`. The project builder creates a `QToneProject` with `ChipSeries.NY2_8M_OTP`. Two loops replace any `StepOutputSignalType.SectionSoundingCount` step output with `StepOutputSignalType.Disable`. `ChipSeries` is probably now visible from more than one namespace, since the QSpeech core has its own type of that name. The NY2 member is now `NY2C`, and the disabled output value is now `None`. So this is a rename fix, not a logic change.

To resolve the ambiguity I could add a `using ChipSeries = Quaneno.QTone.Core.ChipSeries;` alias, as the GUI window file does. Here there are only two references, so I write `Quaneno.QTone.Core.ChipSeries` in full at each one. That keeps the file's using block as it is.

I still need to confirm that `NY2C` means what `NY2_8M_OTP` meant. The body-name validation against `OtpManager` below it depends on that. I should also check that `None` really is the old "disabled" state and not a new default with a different meaning.

A test should pin down three things: an MP3Like project reports unsupported, any other series reports supported, and a step that had SectionSoundingCount comes out as None after conversion.